The smart-model provider classes, the query-item one among them, still assign values to throwaway local variables only to return them on the next line, and use vague names such as cmcs or childParent. Tidy them so the intent reads clearly, with no change in behaviour.

In the query-item provider, Load builds an SMQueryItem through CommonAccess.SmartModelFactory.CreateQueryItemSmartModel(instance, null). It stores that in a local result and returns it straight away. Create does the same with CreateQueryItem and a local itm. Neither local is used for anything else, so I return the call results directly. The sibling providers for relations, queries and meta proxies have the same pattern, and I clean those up in the same pass. There I also rename locals whose names are misleading, such as children and childParent, to names like targetMetaClass and filterClass. The call arguments and their order do not change.

The risk is low, but I have to make sure no local I inline is read again later in its method. In this file, SaveDetails and anything after it stay as they are. No new test is needed. The existing provider tests should still pass, which confirms that Load and Create return the same objects as before.